A finger that is already on the screen before the touch controller first sees it, for example one put down while a dialog was up, never gets an entry in the per-finger state table. Each place that reads a finger's state has to guess NONE for such a finger, and every new read site has to remember to repeat that fallback. The state table should instead record every finger the controller handles, with a late-seen finger starting as NONE. The existing behaviour must stay the same: such a finger still acts as NONE for moves, releases and throws.

Right now `fingers` holds a boxed `TouchControlState` per finger id. It gets an entry only when a touch goes through its Began phase. Three readers cope with a missing entry by writing `fingers[...] ?? TouchControlState.NONE` before casting: the throw-direction check near the player, the move handler that drives `snowballSelector.update`, and the release handler that sends TOUCH_UP. It works, but the default for a late-seen finger is spread across three places. The table also doesn't reflect which fingers are actually being tracked. If someone adds a fourth reader and forgets the `??`, the plain unbox of null throws.

I'd rather set the default once, where a touch first enters the controller. At the top of `handleOther`, before the phase dispatch, I'll store NONE for any finger id that has no entry yet. The three readers can then do a plain cast. I'll note beside the first reader that it relies on an entry already being there. For a Began touch the seeded value should be harmless, because `checkMouseButtonDown` probably writes the real state straight after. I still need to check that it always assigns and doesn't branch on an existing value. I also need to confirm that every path reaching these readers really goes through `handleOther` or `checkMouseButtonDown` first. The comment I'm adding says so, but any other entry point into the move, release or throw logic would now throw where it used to fall back. I'll also look at whether entries are ever cleared when a finger lifts. That decides whether a reused finger id can carry over stale state.

A test should send a touch whose first event is Moved or Ended and check that nothing throws and that it behaves as NONE. It should also check that a normal Began-then-Ended touch still takes the state set on Began.